The chart model code carries conversions that do nothing. A string dictionary key is turned into a string again when the axis-zoom group name is saved to project settings. Values that are already floats are cast to float again when the visible range of a scale group is computed. These no-op conversions make the code harder to read and produce redundant-cast warnings that hide more useful ones. They should go away with no change to what is saved or displayed.

When the model writes axis zoom state, it walks `m_dspMinMax`, a dictionary keyed by string. For each entry it builds a `GroupName` setting from `kvp.Key.ToString()`. Calling `ToString()` on a string returns the same string, so passing `kvp.Key` directly gives the same stored value. The `Minimum` setting next to it keeps its `ToString(CultureInfo.InvariantCulture)` call, because that one turns a number into text and fixes the culture, so it matters.

When a scale group is registered, `vmin` and `vmax` clamp `dmin` and `dmax` to the channel's display bounds if `HasDisplayBounds` is set. Both results are wrapped in `(float)`. For the clamped lines to compile without that cast, `DisplayMinimum` and `DisplayMaximum` must have a type for which `Math.Max` and `Math.Min` return float. They are probably floats, so the cast adds nothing. I'll drop it rather than change the local type or the property types. If the compiler rejects the cast-free lines, a bound is really a double, and then the cast stays. The ternaries themselves stay the same, so a channel without display bounds still uses the raw range.

The same tidy-up applies elsewhere. A control's settings producer builds a `Text` setting in a single-use local, and that can be inlined into `Settings.Add`. Other files are probably touched in the same way. A useful test serializes the project settings of a chart with zoomed axes and checks that `GroupName`, `Minimum` and the scale-group bounds come out exactly as before. No new behaviour needs covering.